When a screen is flagged for removal by a screen updated after it in the same frame, it leaves the screen list without its exit ever running. For example, the level screen closed by a later flow change never ends its session. Every removed screen should get exit exactly once.

Right now update walks a snapshot of screenList and calls exit on a screen only right after that screen's own update, if it is already flagged by then. RemoveAll then drops every flagged screen. A screen flagged later in the pass, by a screen that comes after it in the list, has already been checked. It gets dropped without exit. The flow transitions now remove GameplayScreen instances through remove_screen from delayed callbacks. Those callbacks probably run in the middle of the pass, so this case will be common and the level's session would not end.

I am moving exit to after the loop. It runs for every screen that FindAll returns as flagged, and then RemoveAll runs. Checking the flag again inside the loop would not help, because a later screen can still flag an earlier one. The snapshot loop stays as it is, so screens pushed during the pass still first update on the next frame. A test should have a later screen flag an earlier one, and also have a screen flag itself. In both cases exit must run once and the screen must be gone afterwards.